In the statistics pop-up, the local that holds the shared "{0}%" format string is named `arg`. The name says nothing about what the string is. A reader has to scroll back to its declaration to see that every damage-increase line and the gold-drop line share one percent template. Please give that local a name that says it is the percent format, so the setup code reads plainly. Nothing on screen should change: the same values appear with the same "%" suffix, and the text shown to players stays identical.

`PrepareBeforeShowPopUp` declares a local string `arg` set to "{0}%". It uses `FormatWith` on it to fill five text fields. Four are damage increases: all creatures, krill, crab and lobster, which are shown in the amethyst, emerald and garnet fields. The fifth is gold dropped. The comment above the declaration already explains that the values are shown as stored, without scaling, so 25 becomes "25%". The only problem is the name. `arg` reads like a parameter or a leftover temporary, not a format template. That forces a reader to go back to the declaration whenever they see `arg.FormatWith(...)` further down, especially for the gold line, which sits after the prestige if/else block.

I plan to rename the local to `percentFormat` and update all five call sites. I considered more structural options. One is a small helper that takes a float and returns the percent string. Another is a class-level constant. A helper would change the call shape and invite questions about formatting or rounding, which I want to leave alone. A constant would move the value away from the comment that documents its no-scaling behaviour. Renaming the local keeps the comment and the value together and changes nothing else.

Because the variable is a method-scoped local, the rename can't affect any other file. I do need every use inside this method renamed, including the gold-drop line that comes after the `PrestigeCount < 1` branch. Missing it would be a compile error, not a silent change. The format string stays exactly "{0}%", and each `FormatWith` call keeps the same `GlobalStatSystem` property as its argument. The other fields keep their existing formatting: total queen levels, time since last ecdysis, and the all-time gold, clicks and kills counters.

No new test is strictly needed, since behaviour is unchanged. If there is any check on this pop-up, it should pin the output for a sample value, for example that 25 renders as "25%" in each of the five percent fields. That guards against a slip in the rename pointing a field at the wrong property or format.